The Base64 answers from `GetAssmentWholeToBase64` and `GetPatRasModelid` are meant to be decoded and opened by handhelds as XML files or streams. The tests only turn the bytes into a UTF-8 string and search it for text. So they pass even when a real XML parser could not load those bytes: for example, when the encoding the document declares does not match the bytes, or when Chinese values come out garbled. I want the service to return bytes that load cleanly as an XML document with correct Chinese content. I also want the tests to check it the way a device actually consumes it.

Today the integration test saves an assessment and calls `GetAssmentWholeToBase64`, then does the same for a pressure chart through `GetPatRasModelid`. In both cases it decodes the Base64 with `Encoding.UTF8.GetString` and asserts that the text contains `<phvalue>37.1</phvalue>` or `<phvalue>骶尾部2x3</phvalue>`. That forces UTF-8 on the bytes and ignores any byte-order mark or encoding declaration. A document whose declaration disagrees with its actual bytes would still pass the substring check, yet a handheld loading it as a file or stream would probably fail or misread the text. The test cannot catch the problem the clients care about.

I want the test to consume the answer the same way a device does. I'll add a small private helper, `Document`, that decodes the Base64 into a `MemoryStream` and hands it to `XmlDocument.Load`. Loading from a stream makes the parser pick the encoding from the BOM and the declaration. A mismatch then shows up as a load failure, or as wrong characters in the Chinese value. I'm choosing this over `LoadXml` on a decoded string because `LoadXml` works on an already-decoded string and would hide exactly the byte-level issue I'm after. The assertions then run against `OuterXml` of the loaded document, so the existing `phvalue` expectations stay as they are. The `System.Text` import goes away, and `System.IO` and `System.Xml` come in.

The Chinese chart value is the important edge case. An ASCII-only value like 37.1 would survive a wrong single-byte decoding, but 骶尾部 would not. Keeping both checks covers the plain case and the multi-byte case. A BOM alone would not break the old string check either, which is another reason the stream load is the honest test.

The service code that builds these Base64 answers still needs a look. Its serialization probably has to emit bytes whose encoding matches the declared one, so the stream load succeeds. The tests should pin down two things: that both answers load as XML from raw bytes without error, and that the loaded document contains the saved values, Chinese text included.